When the customer service reports an error while loading all customers, the endpoint still hands the client a 200 success, carrying the error payload as if it were data. Clients need a real failure for these cases so they can tell a broken lookup from an ordinary result.

CustomerAllQueryHandler awaits _customerService.GetAllCustomer and wraps whatever comes back in Result.Success. Its own doc comment says it is the odd one out: the other handlers look at FunctionResponse.status, and this one does not, so a response with status "error" reaches the client as 200. The service side is also starting to return error responses in more places instead of reporting false successes. That makes it more important for the handler to pass those failures on rather than hide them.

I'll bring this handler in line with the others. When result.status is "error", it returns Result.Failure with an Error whose code is "400" and whose message is result.result converted to a string. The existing catch block stays as it is. Once the handler checks status, the doc comment describing the missing check is wrong, so it goes. A test should stub the service to return status "error" and assert a failure carrying the service's message with code "400". A second test should check that an "ok" response still comes back as a success.